A section comment in the retail endpoint registrations still carries an internal work-item tag ("PG-REFORM-3") next to the description of the effective-date (vigencias) versioned tax routes under /api/tax. That tag means nothing to readers. Tidy the comment so it only describes what the routes are.

In RetailEndpoints, the block that maps the new /api/tax routes, starting with /api/tax/item-tax/replace, is introduced by a banner comment. The comment says the routes are versioned by effective dates and live under /api/tax, and it also embeds the tag "PG-REFORM-3". The description is useful. The tag is a tracking label that tells a future maintainer nothing about the code and will go stale.

The fix is to drop only the tag and keep the rest of the banner wording and its decorative dashes as they are. I'm not rewording the comment further, because the vigencias and /api/tax wording still matches the routes below it. Nothing at runtime changes: route paths, handlers and the PublishAfterAsync broadcasting stay the same. No test is needed beyond the build still passing. I'll also search the repository for any leftover occurrences of the tag.